The object pool can grow: if it is built with canGrow set and every copy is in use, Get makes another copy from the stored template. No caller relies on this, yet the pool still keeps the template and the flag for the whole of its life. I want the pool to make its copies once, when it is built, and have Get return null whenever every copy is in use. This keeps its behaviour and its state simple.

Right now Pool keeps two fields only for the grow path: template and canGrow. When freeList is empty, Get returns null if canGrow is false. Otherwise it calls CreateInstance to add a new copy and carries on. CreateInstance reads the template field, so the pool holds on to the template after the constructor is done. Since no caller uses growth, I can drop both fields. Get then returns null as soon as freeList is empty, and CreateInstance takes the template as an argument, so only the constructor needs it. The constructor still sets template.Pool and deactivates the template as before.

I keep the canGrow parameter on the constructor for now, even though nothing reads it. Removing it would mean editing every call site in the same step. I still need to go through those callers and confirm none passes true, or relies on Get never returning null. The doc comment should say that an exhausted pool gives null. One edge case: a pool built with count zero now always returns null. A test should build a pool of n copies, check that the (n+1)th Get returns null even with canGrow true, and check that a copy handed back can be taken out again.